Seat-status checks in the seat-change booking code still compare Seat_Status against the bare number 0 to mean "free seat", even though a SeatStatus enum exists for this. When checking that the new seat is still free and when releasing the original seat, the code should say "available" by name. This keeps all seat handling consistent and readable, and lets the literal-0 caveat be dropped from the enum's documentation.

In the seat-change flow, after re-reading the new coach's seats via bkg_Select_CoachSeat_byGUID, I filter nsch_seat_after for the matching Seat_Number and Coach_Seat_ID with Seat_Status == 0 to confirm the seat is still free. Later, when releasing the original seat, I pass 0 as the status to bkg_Update_CoachSeat_byCoachSeatID. Both zeros mean "available", which is what SeatStatus.Available represents. The enum's summary even notes that the rest of the code tests the free seat as a literal 0. That mismatch is the whole problem.

I cast (int)SeatStatus.Available rather than changing the Seat_Status property type or the stored-procedure signature, because those take and return ints and changing them would reach much further. The enum's doc says 0 is the free seat, so behaviour stays identical. The same literal appears in a seat-selection filter elsewhere, so I change that in step, and I drop the enum doc's literal-0 remark. A quick grep for other "Seat_Status == 0" uses is still worth doing. Tests should confirm that a free seat still passes the availability check and that a released seat is written back with the available value.